The box control's sub-item type has been renamed from MagnoBoxSubItem to DraderelBoxSubItem. The handlers in ctrlAsset for removing a manufacturer or product still refer to the old name, so the project no longer builds. They need to use the new type and keep marking the asset unsaved.

ctrlAsset has two handlers, txtManufacturer_OnItemRemoved and txtProduct_OnItemRemoved. Each takes a FendeTix.MagnoBoxSubItem, and each only sets CurrentChangesSaved to False. The sub-item class is now DraderelBoxSubItem. With Handles, the parameter type has to be one the event's argument can convert to, and the old name no longer exists, so these declarations stop compiling. I only change the parameter type to FendeTix.DraderelBoxSubItem. I keep the full namespace qualification this file already uses rather than adding an Imports, and the body stays the same.

The same rename is happening in pnlMain, ctrlWorkOrder, frmNoteNew, SendEmail and the technician panel. I still need to search the project for any remaining MagnoBoxSubItem references, including designer files. A simple check would be that the project builds, and that removing a manufacturer or product still leaves CurrentChangesSaved False.